New folder request types and handler interfaces are being added to the request layer, and some of them bring in names like Folder and Services. The folder lifecycle wrapper methods in the DocumentPS explorer code refer to the document folder type by a short, relative name. They must keep building and keep pointing at the same document-service Folder type, so PowerShell callers see no change.

Inside namespace Connectivity.Explorer.DocumentPS, UpdateFolderLifeCycleDefinitionsRequestWrapper and UpdateFolderLifecycleStatesRequestWrapper declare their return type and first parameter as IEnumerable of Services.Document.Folder. C# resolves that partial name by walking out through the enclosing namespaces. Today it lands on Connectivity.Services.Document.Folder. That only holds while no nearer namespace has a Services member. The other edits in this batch show the same kind of name trouble elsewhere: Dwg handlers get File and Folder aliases, and Revit utilities switch to global:: qualification. So I expect this relative lookup is fragile or already breaks, though I still need to check what the compiler actually reports here.

The smallest fix is to write the full name, Connectivity.Services.Document.Folder, in all four signature spots. I could add a using alias as the Dwg files do, but that would touch the file header for just two methods. Using global:: is stricter. The full name matches how the rest of this file is probably written, and anything named Connectivity inside Connectivity.Explorer.DocumentPS, Connectivity.Explorer or Connectivity itself could capture it, which I should rule out. The method bodies stay as they are.

For testing, the build must succeed and the type identity of both wrappers' signatures must not change. A reflection check that both wrappers still take and return Connectivity.Services.Document.Folder would pin that down.